When several searches run in the vacation doctor search page in quick succession, an older, slower search can finish last and overwrite the list with results that no longer match the current text. Only the latest search should set the displayed results.

LoadData is an async void method that awaits _doctorService.SearchDoctors (first with int.MaxValue just to count matches) and possibly more work before assigning Items. Each new search key starts another LoadData without cancelling the earlier one. So if the request for an older key returns after the newer one, its assignment wins and the page shows results for stale text. The comment near the end notes that each search replaces the whole collection, which makes this last-writer-wins race visible to the user.

I'll keep a counter field on the page model, bump it at the start of each LoadData, and capture that value locally. Right before assigning Items I compare the two, and a call that is no longer current simply returns. This is simpler than adding cancellation tokens, which would mean changing the service calls. The continuations probably resume on the UI thread, so a plain int should be enough, though that is worth confirming. A test should start two searches, let the first one finish last, and check that Items holds the second search's results.